The jobs client service no longer compiles against the current shared libraries. The base framework's namespace has been renamed, and the request type for flagging a job as returned has been replaced. The client should build again and keep sending the returned-flag request without changing its behavior.

Today JobsClientService imports IConnectionService and CommandResponse from the CyteTro.Base namespaces. Its SetReturnedAsync takes a SetJobReturnedAction and passes it to connection.SendRequestAsync. The base framework now lives under TELRATRONet.Base, and the shared request for this action is SetJobItemReturnsAction, so the old names probably no longer resolve. The fix is to point the usings at TELRATRONet.Base.Client.Interfaces and TELRATRONet.Base.Shared.Commands.Responses, and to change the parameter type. The method name and the forwarding body stay as they are, so callers that go through the interface only see the new request type. A type alias or a shim type would hide the rename rather than follow it, so I won't add one.

IJobsClientService has to change with this, or the class will not implement it. Its import and its SetReturnedAsync signature need the same edits. Other client services that import the old namespace, such as the customers service, need the same rename. Any callers that build SetJobReturnedAction probably need a look too, including the job editor view model. A test should pin down that SetReturnedAsync sends the given SetJobItemReturnsAction through the connection unchanged and returns its CommandResponse<JobDto>.